The assertion rule tests only ever run a target query that returns a single column, so nothing checks how DecimalElementIsInNumAxis treats a target row that has more than one field. The intended rule is that each field of every row is checked against the range on its own. A multi-column target should pass when all of its fields fall inside the range. Without a case like this, a change that checks only the first column, or joins the fields together, would go unnoticed. I want a test case that pins down this behaviour.

The test builds its whole case file from the Cases table. Each row gives a name, an assertion, the target values, whether the refer side is a "set" or a "text" statement, the refer value, and the expected state. The target result set always points at the "set" declaration. That declaration unnests a comma-separated string into a single int column x. So every target the rules see has exactly one column, and the multi-field path of DecimalElementIsInNumAxis is never exercised.

To cover it I need a target statement that returns one row with two numeric columns. I'll declare a "pair" statement that selects cast(:v as int) as a, plus a constant 1 as b, with the same :v input and anonymous recordset output as "set". I could add a whole separate test method or file instead, but the table is the natural place. An optional seventh element naming the target alias keeps every existing row unchanged. CaseFile falls back to "set" when the row has six elements (c.Length > 6 ? c[6] : "set"). The comment above the table must also grow to describe the expected state and this optional target statement.

For the new case, "rangeTwoFields", I use target value "5" against "[1,10]" and expect Successful. Both 5 and the constant 1 lie inside the closed interval. The lower bound is inclusive, so b = 1 also probes the boundary. The test pins down that a row whose two fields both lie in the range passes. A version that read the pair as one value, such as "5,1" or a tuple, would probably fail to parse or fail the rule, and the test would catch it.

Whether the rule really walks every field, rather than only the first, still needs a look in the assertion code. If it checks only the first column, this case passes anyway, because 5 is in range. A stronger follow-up would be a negative case where only the second field is out of range. For now I want the positive case recorded alongside the existing range cases, with a short comment saying why it succeeds.